Leaving the in-app products screen can crash the app: the activity's teardown waits for the billing disconnect before finishing its required base cleanup, and Android insists that cleanup happens before OnDestroy returns. Separately, when the product list scrolls, an available product can appear with another row's leftover buy text or without its price. Both should behave correctly.

OnDestroy is an async void override. It detaches the two ItemClick handlers, awaits DisconnectBillingAsync, and only then calls base.OnDestroy. Because the method returns to Android at the first await, the base call runs after OnDestroy has already returned, which Android rejects when the lifecycle check runs. I will move base.OnDestroy ahead of the await and keep the handler detaching first, so no clicks arrive during teardown. The disconnect then finishes after the activity is destroyed. That is acceptable as long as DisconnectBillingAsync does not touch views or activity state. It probably does not, but I need to check it. Making OnDestroy synchronous would mean blocking on the disconnect, which I want to avoid on the UI thread.

The adapter's state switch handles Available by setting only the buy label and pending indicator visibility. Rows are recycled, and the Purchased branch rewrites the buy text. Another branch may also hide itemPrice, so a reused row can keep stale content. In the Available case I will reset tvBuy to "Get" and make itemPrice visible. A test should scroll a list that mixes purchased and available products and check that every available row shows "Get" and its price. It should also confirm that closing the screen no longer throws.